The plugin's admin controllers spell their area name and permission system names as repeated string literals, such as "Admin" and "Misc.InstagramAutomation.Dashboard". A typo in any one of them fails silently. The controllers should refer to one shared definition for each name so they can't drift apart.

Today InstagramDashboardController carries [Area("Admin")] and [CheckPermission("Misc.InstagramAutomation.Dashboard")] as raw strings. The Event, Token and FlowTemplate controllers do the same with their own permission names. The permissions are probably also declared wherever the plugin registers them, so the same text lives in at least two places. Nothing checks that they match: a misspelled permission string most likely just denies access, and nothing flags it at build time. Nop.Web.Framework already offers AreaNames.ADMIN for the area, so I'll use that rather than define my own. For the permissions, I'm putting public constants (DASHBOARD, EVENTS, TOKEN, FLOW_TEMPLATES and so on) on an InstagramPermissionConfigManager class in the plugin's Infrastructure namespace. Attributes need compile-time constants, so these must be const strings, not static readonly fields.

Every admin controller has to switch over, and each needs using directives for Nop.Web.Framework and the Infrastructure namespace. The doc comment on the flow template controller says GetFlowJson needs the Keywords permission, so a KEYWORDS constant is probably needed as well. The constant values must stay exactly the same as the old literals, or existing role grants stop matching. A test should assert that each constant equals the system name the plugin registers.